When a worker thread reports something through the tray (a success, warning or error balloon), the program can hang under Mono. The balloon gets created on a thread that has no message loop. Balloons should always be shown from the main window's thread, the same one that already shows and hides the tray icon. Worker threads must still be able to report freely without freezing the program. Before the main window exists, messages should behave as they do today.

Right now `show` in Tray calls `notifyIcon.ShowBalloonTip` directly on whatever thread called it. The icon itself is made visible and given its menu by the main window's tray, on the main window's thread. The balloon calls, though, come from anywhere, including workers. Under Mono, a balloon made on a thread without a message loop can hang. So the cause is the calling thread, not the message content.

I want Tray to know about a control that lives on the UI thread and to marshal the balloon through it. I'll add a static owner, set from the main window's tray right after it makes the icon visible, and call `owner.BeginInvoke` with the `ShowBalloonTip` call. I prefer BeginInvoke over Invoke so a worker never blocks waiting on the UI thread, which could deadlock if the UI thread is itself waiting on that worker. I could check `InvokeRequired` and call directly when already on the UI thread. Always posting is simpler, though, and the delay is harmless.

There are edge cases. Before the owner is set it is null, and before its handle exists `IsHandleCreated` is false, so either way I fall back to the direct call as today. I compute the balloon text once, before deciding, so the queued closure captures plain values. The logging and the lastShown throttling still happen in the caller's thread as before. A test should check that a message from a background thread ends up running on the owner's thread, and that without an owner the direct path still works.